Some local variable names in the installer's custom-action code say the opposite of what the variables hold. This makes the logic easy to misread. In the SQL Server service lookup, a flag named as if it marks the default instance is actually set when the "MSSQL$"-prefixed named-instance service matches. In IsPortInUse, the result variable is called "available" even though it is true when a TCP listener already holds the port. A comment has to warn readers about that second mismatch. The names should match what the variables mean, with no change in behaviour.

The SQL check matches each service whose display name contains "SQL SERVER". It first tries the service name as given. Failing that, it tries namedInstanceService, the "MSSQL$" plus name form, and records that second match in defaultInstanceFound. When that flag is true, SQLService is set to namedInstanceService. So the flag means "matched as a named instance", and the default-instance name is backwards. I'll rename it to namedInstanceFound in the declaration, the ternary and the if, and update the explanatory comment so it names the new flag.

IsPortInUse walks GetActiveTcpListeners and sets its flag to true when an endpoint's port equals the argument. It then breaks and returns the flag. Calling that flag isAvailable contradicts the method name, and the existing comment only exists to apologise for the mismatch. I'll rename it to isInUse and drop the comment, since the name now says it. I'm not inverting the return value: callers depend on true meaning "in use", and the method name already promises that. The renames are purely local, so no other code needs touching. A related cleanup is going into a helper library elsewhere: it renames a generic style variable and removes a redundant copy of LogFilePath.

There are no edge cases beyond keeping every reference consistent, including the assignment inside the ternary. A test could pin down that IsPortInUse returns true for a port on which a test opens a TcpListener, and false for that port once the listener is stopped. The SQL lookup is harder to unit-test because it depends on installed services. Probably a compile check plus a manual run against a machine with a named instance is enough.